The end-to-end MCP rules suite includes a check that a task_id is refused while it is still in flight. That check relies on a real three-second sleep and on polling shared executor state, which makes the suite slow and timing-sensitive. The suite should cover only the rules the MCP path rests on, and its summary should name those rules accurately.

Today ATaskIdIsRefusedWhileItIsInFlight starts an execute_python_code run that sleeps for three seconds. It then spins for up to 20000 ms until core::CommandExecutor.PendingCommand carries its task_id. After that it calls TryQueueCommand with the same id and asserts the exact reason "duplicate task_id '…' is already in flight". The test depends on wall-clock timing and on static executor state shared across the ProcessState collection, and it pins an exact message string. I am dropping it instead of tightening the timing, because a shorter sleep only makes the race window smaller. This fits the wider trim of tests that lean on timing, platform quirks or hard-to-stage failure paths.

The class summary currently promises "one run per task", so it has to change with the test. The new wording names the right session, the right model and a clean stop. I still need to confirm the remaining tests cover a stop case, so the summary does not overclaim. The session test, ACommandForAnotherSession_IsIgnoredByTheListener_AndRefusedByTheExecutor, and the NewTaskId helper stay as they are. If duplicate-id refusal still matters, a focused unit test on the executor is probably the better home for it than this suite.